The prefab builders set Unity layers with bare numbers: 14 for enemies, 15 for the shield's layer, 12 for things the player's look selects. A few of these lines carry a comment, most do not. Elsewhere the code already names the bullets layer through LayerNumber, so in places named and raw layers sit in the same expression. I want every layer these builders assign or mask against to be referred to by name, so a reader can tell what each one means and a layer can't be mistyped or drift out of step across files.

In this file the aggro stick's LayerMask is built as 1 << 14 with a trailing comment "the enemies' layer". ShieldEnemy puts its root on layer 14 and its Shield child on 15. VisionMask excludes Ignore Raycast (2), 14, 15 and LayerNumber.Bullets, and the comment reads "its own layers". So only Bullets has a name. The rest are magic numbers whose meaning lives in scattered comments, and the same 14 recurs in the enemy builders in other files, with 12 used for interactables.

The LayerNumber holder already exists and is used for Bullets, so I'll extend it rather than start a second convention. I'll add entries for 14, 15 and 12, probably Enemies, EnemiesFlying and Interactable. The name for 15 is my reading of the project's layer setup and needs checking against the tag manager. The values must stay exactly 14, 15 and 12, or collisions and raycasts shift silently.

I'll leave layer 2 (Ignore Raycast) alone, since that is Unity's built-in layer. The bit-shift and complement forms stay the same, so the masks stay numerically identical.

The same replacement has to go through the other prefab builders. That covers the enemy builders and the interactable buttons, sockets, signs and merchant rows. Any missed literal should be caught by a search for "layer = 1" and "<< 1".

A test can pin the values directly. LayerNumber.Enemies should equal 14, EnemiesFlying 15 and Interactable 12. A built ShieldEnemy should have its root on 14, its Shield on 15, and a VisionMask equal to ~((1<<2)|(1<<14)|(1<<15)|(1<<Bullets)).